In the house's north-west props, the area shaker is meant to shake both the vase and the urn beside it. Today the urn only lines up with the vase's front face and sits some way off to the side, so a shaker sphere that reaches the vase from another angle can miss the urn. The urn should sit close enough that it always gets shaken with the vase.

In Props, the vase is a 0.125-radius Round at (-10, 0.925, 17.5). The urn is a 0.25-radius Round at (-9.375, 1.05, 17.625). Its centre is pushed back by exactly the difference in radii, so both fronts sit at z 17.375. That alignment only helps a sphere coming from that front side. Between the two centres there is about 0.64 of distance, which leaves a gap of roughly 0.26 between their surfaces. A shaker sphere that just reaches the vase from the west or the back probably does not also hold the urn. The fix is to keep the two centres close, not to line up one face.

I will put the urn at z 17.5, the same as the vase, with x at -9.55. The centres are then 0.45 apart against a combined radius of 0.375. That leaves a surface gap of 0.075: no overlap, so the two rigidbodies do not fight, but close enough that a sphere touching the vase almost surely covers the urn. I could enlarge the shaker's radius instead, but that lives in other code and changes its effect everywhere. I will also rewrite the summary comment, which still describes the fronts being in line.

Two things still need a look: that the urn still sits on the table top and stays clear of the candles. A test should check that the urn and vase do not overlap, and that a shaker sphere reaching the vase from any side includes the urn.